On an MMR620 meter, calling RetrieveStructureConfig and then ReadStructure a second time on the same meter instance should start fresh. The second run should report the bank layout the meter has at that moment, not mix in state from the first run. If the cell count in a bank changes between runs, both the retrieved config and the read structure need to reflect the new count.

Existing tests in this class drive the MMR620 through a FakeLink that answers requests via Meter(request). They check a single retrieve/read cycle, and none repeats the cycle on the same meter object. Any per-run state left inside the meter, such as cell range lists, bank result collections or progress counters, could leak into a second cycle and go unnoticed. I want a test that pins this down before I dig into the meter's reset logic, which still needs a look. A repeated cycle is the kind of thing a caller does after the meter's contents change.

The test overrides the link so that the 'O' request for bank 2 returns a CRC-wrapped last-cell index. That index is 2 on the first run and 3 on the second, and every other request falls through to Meter. The test searches once, then loops twice. Each pass asserts that LastCellInBank across the ten ranges is zero apart from bank 2. It then reads the structure and asserts that Structure[1] holds exactly the current cell count. Changing the value between runs is what exposes stale data. With an unchanged value, leftover entries might still pass or simply double the count.